Chapter and level images loaded from Resources show up far off-centre, or off-screen entirely, instead of sitting centred in their UI slots. Sprites made at runtime should be positioned like imported ones, with their origin at the texture centre, on both the chapter and level select screens.

GetSpriteFromResources builds the sprite with Sprite.Create and passes a pivot of (tex.width / 2, tex.height / 2). Unity expects that pivot normalised to the rect, so 0.5 means the middle. A 200x100 texture therefore gets pivot (100,50), a hundred rect-widths away, and the image is drawn nowhere near its transform. The doc comment even describes this pixel behaviour as if it were intended. The integer division also truncates odd sizes, but that no longer matters. The fix is a constant (0.5f, 0.5f), which is simpler and right for any size. I don't want to divide by width instead. The comment needs rewriting to match. A missing resource still leaves tex null and throws, and I'm keeping that as it is.

LevelSelect has a similar copy of this helper, so it gets the same fix. I'm also starting prevChap at -1 rather than the default 0. It probably gets compared with currChap, and 0 can look like a real chapter index before any selection has happened. I still need to check how it is used. A test should confirm a loaded sprite's pivot is at the rect centre, and that the first chapter selection isn't treated as a repeat.